In PerformSaitoDistanceTransform, the octree's grid size is computed from TreeDepth as a signed int and then cast to uint when it is passed to the Saito distance transform. This round-trip is pointless and muddies the intent. The side length should be held as an unsigned value from the start, because it is a count of cells.

Right now the method computes spaceDimension as (int)Math.Pow(2, octree.TreeDepth). It then casts that int to uint in the SaitoEuclideanDistanceTransformation constructor call. The constructor wants a uint, and the voxel indices passed to MarkCellAsPopulated are uint arrays as well. The signed step adds nothing. It only puts an extra cast at the call site and suggests the value could be negative. Converting the Math.Pow result straight to uint and passing spaceDimension unchanged lines the local up with the type it feeds.

Behaviour stays the same for any realistic TreeDepth. Two raised to a non-negative integer power is exact in a double, and the value fits in both int and uint at normal depths. I'll check whether spaceDimension is used later in the method, for example in arithmetic mixed with ints. The new type could change overloads or need casts there. No test should change. The existing distance transform results should stay identical.